When a result sheet is reused, a query that returns fewer columns than the previous one can still show the old column layout. This includes an EXPLAIN whose single plan column should be sized to fit. Running a statement that is empty or only whitespace does not give the user a clear "SQL文が入力されていません。" message. The grid should show exactly the new query's columns at their computed widths, and a blank statement should be reported in plain words. The tests should lock both behaviours in, so the grid's real layout is checked and not just its style objects.

The result code builds a fresh DataGridTableStyle for each query, but today it adds that style to `_TabPage_.ResultGrid.TableStyles` before the grid is bound to the new `ResultTable`. A grid that is unbound when a style is added may keep its previous style as the current one. So a sheet that first showed two columns can go on showing them after a one-column query. The existing tests miss this because they only inspect `Styles(tab)` and the cell data, never what the grid actually renders.

The fix I want is to add the style right after `DataSource` is assigned, since a bound grid takes a newly added style as its current one. I could instead clear the styles or unbind the grid before adding. Moving the one call is smaller and leaves the rest of the tab-creation order as it is, including the suppressed `OnChangeSelectedTab`. For blank input, I will check `_sql_.Trim().Length = 0` before `ExecuteReader` and throw `ArgumentOutOfRangeException`. The existing catch for that exception probably already produces the "SQL文が入力されていません。" box, so no new message path is needed. I should confirm that catch's wording before relying on it.

In the general run test, I'll assert `VisibleColumnCount` is 1 right after the single-column `select 'x' as only`. Then I'll run a lone space and expect the blank-statement message between the two "2行更新しました。" boxes. In the explain test, I'll first run `select 1 as a, 2 as b` on the sheet so the plan replaces a wider layout. Then I'll check that only one column is visible and that `GetCellBounds(0, 0).Width` equals the plan style's width. That pins down what the user sees, not just the style object.

Running that extra statement first changes the sheet's history. The history assertions, both the one right after explain and the one after the failing statement, now expect `select 1` followed by `select 1 as a, 2 as b`. `tab.Tag` should still be `select 1`.